Customer addresses can't be loaded. The synchronous address loader in cls_clientes hands its work to an asynchronous counterpart that doesn't exist, so the class fails to build. Screens need a customer's addresses for the current store, with the active address first, or only the active one.

CarregaDadosEndereco wraps its body in a Try and calls Me.CarregaDadosEnderecoAsync(somenteAtivos).GetAwaiter.GetResult, but nothing defines that asynchronous method. I'll add it next to the synchronous one, taking the same optional somenteAtivos flag and returning Task(Of DataTable), so the existing wrapper keeps working unchanged. The query reads gw_clientes_endereco for _codigoCliente and _idLoja and skips rows with excluido set. With somenteAtivos it adds ativo=1. It sorts by ativo DESC and then id ASC, so the active address comes first and the rest keep a stable order. I pass the values as MySqlParameters instead of concatenating them. I build the SQL and the parameters before Task.Run, so the values are fixed when the method is called.

The work runs through utilitarios.ExecutaConsulta with the same extra arguments I see used elsewhere for this source. I don't know what the "evrafen" argument means; it probably selects a connection, and that still needs a look. Because the synchronous caller blocks on the result, the body should not capture the UI context. Task.Run over a synchronous query avoids that.

A test should pin down four things:
- active rows come first,
- somenteAtivos returns only the active row,
- deleted rows are excluded,
- rows from other stores or other customers are excluded.